The standard-path directory scan in the renamer job walks one level deeper than the requested depth, so items below the configured limit appear in the results. The other scanner already stops at the target depth. Both should honour the same limit so a given depth setting yields the same set of entries either way.

Right now `Directory_AddS` recurses into each subdirectory whenever `intDepth <= intTargetDeapth`. Depth 0 is the root, so when the current depth equals the target it still calls itself with `intDepth + 1`. That child directory is then scanned, which means the results reach one level past the target. The alternate scanner only takes files and directories while `intDepth <= intTargetDeapth`. Its comment even notes that it behaves "unlike the standard scanner", which records the mismatch.

The fix is to recurse only while `intDepth < intTargetDeapth`. Then the deepest call is exactly the target depth and nothing beyond it is entered. I could instead add a depth check on adding items, as the other scanner does. That would still walk directories whose contents get discarded, so cutting off the recursion is cheaper. Both comments need updating: the scanner doc should say recursion stops when depth "reaches" the target, and the other comment should say "as in" the standard scanner.

With a target of 0, the scan should cover only the root's contents. Callers that set the target may have allowed for the extra level, so the clamping of the target and those call sites still need a look. A test should build a nested tree and set a target N. It should check that entries at depth N are present, entries at N+1 are absent, and both scanners return the same set.